Out-of-range Ispmo and SOFPmo values on a month spec are reported as input-parameter validation failures, even though they break business rules on stored data. They should be reported as general business errors, with the same status code and message, so callers and error handling classify them correctly.

Both range checks on the month spec value throw InputParameterValidationException when a value falls outside its bounds. One uses MonthSpecOrYearValue_IspmoValueIsNotValid and the other MonthSpecOrYearValue_SOFPmoValueIsNotValid. Each message is built from monthSpecTitle.SpecTitle as "{0}, {1} < {2} || {1} > {3}". These are domain rules about a month's spec values, not malformed request parameters. The components changing alongside this one are also moving off InputParameterValidationException, each to a type that fits its failure. For these two checks I will throw DalnoroGeneralBusinessException and keep the status code and formatted message exactly as they are, so only the error category changes.

I still need to confirm that DalnoroGeneralBusinessException takes a status plus a message string, as the current calls pass them. I also need to check whether any caller catches InputParameterValidationException specifically around this validation. Such a catch would no longer fire and would probably need updating. A test should feed a value just below and just above each bound, for both Ispmo and SOFPmo. It should assert that the new exception type is thrown with the right status and message, and that in-range values still pass.